When no page is set up for the "Patient Bills and Payments" menu entry (BillPreperation, id 47), its placeholder caption should show the same names that already appear for entries like Patient Search and DRC Purchases. That keeps the placeholder text consistent and tells users which screen is missing.

The theory NoPageShowsAPlaceholderCaption takes a semicolon-separated menu row and an optional names flag that defaults to false. Rows such as Patient Search, DRC Purchases and Change/Remove Batch Details pass true. The Patient Bills and Payments row currently leaves the flag off, so the test expects the plain placeholder for BillPreperation. The wanted behaviour is for that entry to produce the caption that includes names. The production code that chooses between the two caption styles probably has a per-page list or switch, and BillPreperation has to be added there. I still need to look at that code to find where the choice is made.

On the test side, I only need to pass true for that one row so the theory checks the named caption for BillPreperation. The other rows, including Clean Up Data and Barcode Printing, stay as they are, which also guards against the names behaviour leaking to them. The spelling "BillPreperation" is kept exactly as it is, because it has to match the existing page identifier.